Under Mono several windows do not show or save their data. In the order requirement dialog, ticking a requirement's three-state box does not reach the stored setting. The order list does not show the remembered selection in its selection combo, and its grid does not list the orders that meet it. The same binding trouble probably affects the handler combos and the Visma requirement windows. These windows should behave as they do on Windows, and a test run under Mono should prove it.

Each of these forms wires its controls with DataBindings.Add: the three-state boxes to the requirement's properties, SelectionCombo's SelectedValue to CurrentOrderSelection, and HandlersCombo's SelectedValue to HandledBy. On Windows these bindings push values both ways. Under Mono they probably do not: a CheckState change never reaches the bound bool, and a combo does not follow its view-model property. I want one shared helper that fixes the bindings of a whole form, called once after the form has set up its bindings, rather than an event handler per control. That covers every form with one call.

Order matters in OrderListDialog. The constructor sets ViewModel.CurrentOrderSelection from UIPreferences.Me.OrderListCurrentFilter right after binding the combo. The fix has to run before that line, or the combo misses the first change and shows nothing. The handler windows and the two Visma dialogs only need the call at the end of their binding setup, and the Visma files need the using for LORRORO.WinForms.

The test has to drive real windows, because the fault is in the binding layer and not the view model. I add an article and two orders for customer K1, one unprinted and one printed. Then I open DocumentRequirementDialog on prefs.OrdersToPick, set PickPrintedChk to CheckState.Checked, and check that Pick_printed turns true. Next I store the requirement's name as OrderListCurrentFilter and open OrderListDialog. SelectionCombo must show that name, and the Orderslist grid's Document_number cells must hold only the printed order's number. A helper shows each form for 500 milliseconds while pumping events, runs the action, and closes the form, all inside WithoutErrorMessages. The values are read inside the action, before the form closes.